The unit conversion caches fail for good if their first load happens too early. In both Converter classes, if the unit tables are first touched before Config.Initialize has given the library a client, every later conversion keeps failing, even after initialization. Conversions should start working once the library is initialized. Dosage parsing also has gaps. A blank string like "   " should give the same empty result as "", and an input with an empty slash part, such as "10мг/", should still yield its dosage instead of failing.

Both unit Cache classes read Derivative and Complex in their static constructors. If the first read happens before Config.Initialize, loading throws. An exception in a static constructor turns into a TypeInitializationException, and that type stays unusable for the life of the load context. That is why conversions never recover. Fixing only the property getters would not help, because the type would already be poisoned. So I wrap the constructor's reads in a try/catch and let the null backing field signal "retry on next read". Two other fixes belong with this. CreateDerivative assigns _derivative before filling it, so a concurrent reader, or a load that throws partway, could see or leave a half-filled table. I build it in a local and publish it at the end. CreateComplex calls Count on lists that may be null, so I skip null lists.

In FormalizeDosage, ParseDVK returns null for an empty part, which probably breaks callers when a slash part is empty. Returning an empty ParseDVKresult means "no values, no units". Separately, when namesc.Alert is null, setting its Message throws, so I fall back to a 500 error alert.

The test has to load a fresh copy of the assembly in a collectible AssemblyLoadContext, because the static state in the shared copy is probably already initialized. It calls ToPrimary on both Converter types and expects a throw. Then it runs Initialize and expects 2500 of unit "43" to come back as 2.5. The parse tests cover "   " and "10мг/" giving [0.01].